Deseryalize<T> on the binary formatter builds whatever object types the stream names, not just the requested T. A stream holding some other type gets fully built before the cast to T fails. It should only ever create T and reject anything else with a SerializationException.

Right now Deseryalize<T> decodes the Latin1 string into a MemoryStream and hands it to a plain BinaryFormatter. The formatter resolves every type name in the stream on its own, and only then is the result cast to T. So a payload for, say, a Version is built completely and only fails at the cast, with an InvalidCastException rather than a serialization error. I considered checking the type after deserializing, but that is the same as today: the object already exists. Instead I set the formatter's Binder to a small private SerializationBinder that holds typeof(T). It returns that type when typeName equals its FullName and throws SerializationException otherwise.

The assembly name is ignored, so a version change of the assembly still binds. If T has fields of other custom types, those will be refused too. I need to check that nothing in the project relies on that. A test should serialize a Version through Seryalize and assert that Deseryalize<OTest> throws SerializationException. The existing OTest round trip must still pass.